Buying a perk does not reliably make that perk take effect. After a direct purchase, or a random purchase paid with an ad or with coins, the game mode seems to follow the previously saved perk rather than the one just bought until something refreshes it. Also, when a random perk is bought with coins, the reveal image does not show the perk that was won; the ad-paid random purchase already shows it. The newly bought perk should be active immediately, and the reveal should always show the perk actually won.

In all three purchase paths in PerksPanelHandler (the direct buy at currentIndex, the random buy paid with an ad, and the random buy paid with Constants.RandomPerkValue coins) the code calls SetThisUnlocked and then SetThisAsCurrent straight away. Only afterwards does it deduct currency and write CanPurchasePerk, GetPerksState and GetCurrentPerk to PreferenceManager. SetThisAsCurrent is what sets the game mode, and it probably reads the saved perk state to do so. If that is right, it runs against the old values, so the mode follows the previous perk. I still need to check SetThisAsCurrent to confirm what it reads.

The simplest fix is ordering. I will move SetThisAsCurrent in each path so it runs after GetPerksState and GetCurrentPerk are written. I could instead change SetThisAsCurrent to take the index directly, or to skip the stored preferences. But other callers, such as plain selection of an owned perk, may depend on its current behaviour. Reordering the three call sites keeps the change local. I will add a short comment at the direct-buy site saying why the call must come after the save, so nobody moves it back.

The coin-paid random path also lacks the sprite assignment the ad-paid path has. It never sets ItemTweener.BaseItemImage.sprite to perkItems[RandomPerkIndex] before it sets isPerk, so the tweener shows whatever image was there before. I will add the same assignment there, placed where the ad path has it. Both paths should index perkItems by RandomPerkIndex, which is the same index used for GetPerksState. The unlocked-perk counter logic, which stops at 9, stays as it is.

For tests, the coin-paid random purchase should now assert that the reveal sprite matches the perk recorded in GetPerksState. The existing asserts on the 0–8 range of GetPerksState, on CanPurchasePerk being 1 and on the currency deduction should still pass. A check that the active game mode matches the newly bought perk in each path would pin down the ordering fix, if the harness exposes the mode.